When the share sheet closes before a close callback is registered, the share manager remembers that close and fires the callback as soon as one is set later. This can run a callback for a sheet that is already gone, which is confusing. A callback should run only for a close that happens while it is registered; a late registration should wait for the next close.

Right now `OnClose` checks whether `m_CloseCallback` is null. If it is, it sets `m_IsClosed` and returns. `CallSetCloseCallback` then sees that flag and calls `InvokeCloseCallback` at once, and `Share` clears the flag at the start of each share. So a close with no callback attached is stored and replayed later. That hidden state makes the order of calls hard to reason about. It also hides callers that register their callback too late.

I'll remove the flag and the replay path entirely. `CallSetCloseCallback` will only store the callback, and the body of `InvokeCloseCallback` moves into `OnClose`. `OnClose` still copies `m_CloseCallback` into a local and clears the field before running it. That keeps one close to one invocation, and it lets the callback register a new one safely.

The edge case is a close that arrives with no callback set: it is now simply dropped. I still need to check the callers of `Share` and make sure each one registers its callback before the sheet can close. A test should check three things. A registered callback runs exactly once on close and is then cleared. A close with no callback, followed by a registration, does not run the callback. That callback does run on the next close.